The restaurant console app only shows an empty detail form: Nome, Local, País and Preço all blank. It should read restaurants from a semicolon-separated data file served by a backing service, show them as a numbered list above the form, and let the user type a number to fill the form with that restaurant, with 0 to exit.

Right now the app renders just the blank form. The existing test checks that the page ends with the four empty labels, each followed by a line feed. There is no list and no way to pick a restaurant. I want a numbered list above the form. Each row gets two leading spaces, and the selected row is marked with "* " instead. Entering a number fills Nome, Local, País and Preço from that entry. Input 0 ends the run. The data comes from lines of name;city;country;price served by a RestauranteService. The test starts it with Start(path) and stops it with Close().

The test should write two restaurants to a temp file and then feed "2", "1", "0". It should check the unmarked list with an empty form first, then Sakura marked and filled, then Cantina do Mar marked and filled. It should also check that the last page ends with the blank form. Prices must print as stored ("48", "32.5"), so parsing or formatting must not turn them into "48.0" or use a comma under another culture. The temp file and the service have to be cleaned up in a Finally block. The old empty-form test probably still has to pass, which means a missing service or empty list must still render the blank form.